Two problems in the view model. Favorites come back in the opposite order from how they were saved, so the list reads backwards. Searching for words with spaces, ampersands or other special characters breaks or returns the wrong results. Favorites should keep their saved order, and any search text should work.

When favorites load, the JSON is read into `_favoriteWallpapers.Wallpapers`. The code then replaces that collection right away with a reversed copy. So the order the user sees is the opposite of the stored order. I'll drop the reversal and keep the deserialized collection as is. The save path and any code that inserts new favorites probably assume a particular order. I still need to check them, so the newest-first or oldest-first ordering comes from one place and doesn't get flipped on every load.

`GetSearchWallpapers` adds the raw `queryString` straight onto the end of the URL. A space, '&', '#' or '?' in the query either breaks the request or injects extra parameters. Wrapping the value in `Uri.EscapeDataString` fixes this with the least change. I don't need a URL builder for a single parameter. Tests should cover two things. A multi-word or '&'-containing query should reach the server as one encoded `searchstring` value. A saved favorites file should come back in the same order it was written.